The BLE product naming in the setup and discovery code is hard to read. The product-type lookup that `GetWifiListTask` calls and the task's own single-product wifi helper carry unclear names such as `GetProductTypeByBlsolleDex` and `RetrieveListFromSinglsolleDexAsync`. Related types, properties and parameters elsewhere use the same fragment. I want these names to plainly say "BLE product" or "single product", consistently across the codebase, with no change in behaviour. The aim is to make the Wi-Fi retrieval and discovery code easier to search and maintain.

Today `GetWifiListTask` has two paths. In the paired case it logs a warning with the product types of `BleConnectedAudioProduct` and `SecondBleConncedAudioProduct`. Otherwise it delegates to a private single-product method. That method loops while `attempt < 4`, so it makes three attempts, and it logs "No wifi networks found for product type …" when nothing comes back. Both paths resolve the type through a `ProductTypeFactory` method, and both that method and the private helper have names built on the unclear `BlsolleDex` fragment. Nothing about the logic is wrong; the names are the only problem.

I am doing a straight rename rather than adding well-named wrappers and marking the old ones obsolete. Keeping both names would leave the confusing one reachable and searchable. The code looks internal to the app, so every caller can be updated in one pass. The rename cannot stop at this file. `ProductTypeFactory`, the `IBlsolleDex` and `IRalvinexCaseBlsolleDex` interfaces, the discovery managers' members such as `DiscoveredCassolleDexs` and the `FindBlsolleDexAsync` method, and the setup parameter `CassolleDex` all have to move together. Callers like `TryGetPreselectedWifiTask` and `ProductSetupLoadingViewModel` change as well, or the build breaks. I will leave the misspelled `SecondBleConncedAudioProduct` alone, since it is a separate rename. Any string-based or reflection lookups of these names still need a look, because the compiler will not catch them.

Behaviour must stay identical: the same three-attempt limit, the same `SkipCurrentComponent` handling, and the same warning texts. The log messages interpolate only product types and network counts, not the method names. A clean build is the main check. Existing tests around wifi list retrieval, such as the retry count and the empty-list warning, should pass after only their references are updated to the new names.